The wire-blocking check and the wire-rotation code in GameManager are hard to read. The linecast result has a misleading name, and the radians-to-degrees conversion uses an unexplained magic number. Tidy both up so the intent is obvious to anyone maintaining it, without changing how wires are blocked or rotated.

The blocking check casts a line with Physics2D.Linecast from pos1 to pos2. It stores the result in a variable called `fix`, logs the name of the object hit, and sets `unblocker` to false when that object is tagged "Node" or "Core" and is not `currentOverObject`. Nothing about the result is a "fix". It is just the hit, so I'll rename it `hit` everywhere it is used in that block. The rename is purely local, so the tag comparisons and the condition stay exactly as they are. Separately, the rotation code turns the Mathf.Atan result into degrees with the literal 57.29578f. Unity already provides Mathf.Rad2Deg for this, and it states the intent directly, so I'll use that.

Neither edit should change behaviour. The rename only changes what a reader sees, and Rad2Deg's value should match the literal. One existing fragility stays as it is: `hit.transform` is read even when the linecast hits nothing, the same as with `fix`. A quick check should confirm that wires are still blocked by intervening nodes and that their rotation is unchanged.